GachaCapsule has two confusing names. The local variable for the random colour roll is spelled "randam". The parameter of the Hit delegate is called "_tag" even though it receives a GameObject. Both should get clear, accurate names without changing behaviour, so the capsule code reads correctly for future maintainers.

In the capsule reset code, a local named randam holds UnityEngine.Random.Range(0, 6). A switch on that value picks the capsule colour, and cyan is the fallback. The name is a misspelling, so I rename it to random. That name does not clash with UnityEngine.Random, because the call is fully qualified. The Hit delegate takes a GameObject but names it _tag, which suggests a tag string. I rename it to _obj so it matches the type.

Neither rename changes behaviour. The local is used only in its own declaration and in the switch. A delegate's parameter name does not affect the handlers assigned to hitCallBack or the places that invoke it. The colour mapping stays as it is, and so do the bounds of 0 and 6. Callers that use named arguments on the delegate would break, but that is unlikely and still needs a quick search. No new test is needed. Building and running the existing capsule behaviour is enough.